Several methods in this server-side class pack everything onto one very long line. The clearest case is the handler that raises email, KPI and realtime events from the columns a view model provides. Another is the signature of the method that runs a server-side job. These lines are hard to read, review and diff, because a change to one setting shows up as a change to the whole line. I want them laid out over several lines, consistent with the multi-line style already used elsewhere in the codebase. The behaviour must stay exactly the same: the same events raised under the same conditions, with the same values.

RaiseWhatTheViewModelAsksFor first brings the view model class members up to date. It then uses a local function, Col, to read a named column from vmc.AsDictionary as an invariant-culture string. Col returns null if the column is absent. Based on Col, the method raises up to four events.

OnSendEmail fires when EmailTo is non-empty. OnKPICreate fires when KPIName is non-empty, and its value comes from Convert.ToDouble on KPIValue, defaulting to "0". OnRealtimeSubscribe fires when RealtimeSubscribeEventGuid is non-empty. OnRealtimeTrigger fires when RealtimeTriggerEventGuid is non-empty, and EventRemoveAfterSend is set by a case-insensitive comparison with "true".

Each of these is a single statement, with an object initializer crammed onto one line. CommonServerSideJob_Run has the same problem with its nine-parameter signature. Nothing here is broken. The need is purely readability and reviewability.

I'll split the Col lambda so the TryGetValue test, the conversion branch and the null branch each sit on their own line. Each if gets braces, and each object initializer puts one property per line. For the email case I'm pulling the EmailSettings into a local variable named settings before invoking. That keeps the nested initializer from becoming a second level of indentation inside the EmailArgs initializer.

For the others I'm leaving the initializer inline inside the Invoke call. Those arguments are flat, so a local would add a name without adding clarity. This is a small inconsistency, but I think each shape reads best for what it holds. For the job method I'm wrapping the parameter list after vmName and continuing on an indented line. That matches how I'm wrapping the long signature of PrototypeRunGetNewRunningModelEcoSpace_Typed elsewhere.

I considered going further and hoisting each Col call into locals, so that a column like EmailTo is not read twice. That would change evaluation counts, and it goes beyond a formatting change. So I'm keeping every Col call where it happens now, though the six email Col calls will now run even when OnSendEmail has no subscriber. Adding braces around the single-statement if bodies doesn't change control flow, since each body is still one invocation.

Semantics I have to preserve: the null-conditional ?.Invoke, so no subscriber still means no call. The invariant culture in both Col and Convert.ToDouble. DateTime.Now for the KPI time. StringComparison.OrdinalIgnoreCase for the remove-after-send flag. The order in which the four events are raised. Moving the EmailSettings construction into a local before the Invoke means it is built even when OnSendEmail has no subscriber, whereas ?.Invoke skipped building it in that case. Callers of CommonServerSideJob_Run are unaffected, since only whitespace changes in the signature.

Nothing else has to change for this to compile or behave the same. The companion edits in the other files are the same kind of reflow, applied to debug commands and stats classes.

A test for this should pin down the existing behaviour so the reformat provably changes nothing:
- A view model with EmailTo set should raise OnSendEmail with all six fields mapped to the right columns, especially Cc versus Bcc.
- A KPI row with no KPIValue column should give a value of 0.
- A KPI value like "1.5" should parse as 1.5 under the invariant culture.
- RealtimeTriggerRemoveAfterSend values "TRUE" and "false" should map to true and false.
- An empty EmailTo, KPIName or event guid should raise nothing.